The feature bomb only destroys blocks that belong to the player's current piece. Blocks already settled on the grid inside the blast area survive, so the bomb does little to clear the board. The bomb should destroy every block in the tapped cell and the cells immediately around it, whoever owns it, and still play its sound and report the destroyed blocks.

Right now `Explode` walks a 3×3 square around the tapped cell. For each position it checks `insideBorder`, reads the transform with `getFromGrid`, and keeps it only if its parent is the player transform and it has a `Block` component. That parent check is why settled blocks are skipped. Dropping that condition fixes the behaviour. I also want to stop hand-rolling the neighbourhood. The grid already offers `getLayer(cell, ring, true)`, and the tapped cell is ring 0 with its direct neighbours as ring 1. Joining those two rings should cover the same area as the old loop, though I still need to confirm that ring 1 includes the diagonals. I'm not sure exactly what the third argument does. I also need to check that `getLayer` guards against out-of-border positions the way the old `insideBorder` check did, since a bomb at the edge must not fail.

I'll keep the null filter and the `GetComponent<Block>()` filter, because empty cells and non-block transforms can still come back. The two rings shouldn't overlap, so `StartDelete` should run once per block. The delete coroutines and `RaiseFeatureBombExploded` keep receiving the full list, and the sfx still plays. Listeners of that event may have assumed player-only blocks, which is worth a look. Tests should cover a bomb beside settled blocks, a bomb at a corner or edge, and an empty area.